The Revit wrapper classes no longer compile now that the common interfaces use their own enum types from RevitCommon.Enums. Enum-typed properties and methods on the view wrapper and similar wrappers still pass Revit's own enum values straight through. This covers detail level, display style, view type, discipline and the duplicate option, and the same problem shows up on schedule filters, sort order, revision numbering and similar members. Every wrapper should convert cleanly between the shared enums and Revit's enums in both directions. The null-view defaults and the existing behavior should stay as they are.

Right now the view wrapper's getters return _view.DetailLevel, _view.DisplayStyle, _view.ViewType and _view.Discipline as-is, and the setters assign the incoming value directly. That only works while the declared property types are Revit's own enums. The interfaces now take the shared enums from Autodesk.ContentCatalog.RevitCommon.Enums, and the file imports both namespaces. A bare name like ViewDetailLevel is probably ambiguous or resolves to the shared type, so the direct assignments no longer type-check. Duplicate(option) hits the same issue, because Revit's Duplicate expects its own ViewDuplicateOption.

The fix is an explicit fully qualified cast at each crossing point. Getters cast to the RevitCommon.Enums type, and setters and call arguments cast to the Autodesk.Revit.DB type. I could write name-based mapping switches instead, but the code already assumes the two enum families share underlying values. One wrapper comment says the enums "must stay compatible." A plain cast keeps that contract and adds no mapping table to maintain. The cost is that any value mismatch fails silently, so the shared enums must mirror Revit's numeric values. I still need to check that for each enum. The null fallbacks stay as they are: Undefined for DetailLevel, DisplayStyle and ViewType, and Coordination for Discipline. Setters still dereference _view without a check.

The same conversion is needed elsewhere: the ScheduleFilter constructors and FilterType, ScheduleSortGroupField and SortOrder, ShowHiddenLines, CoordinatePlaneVisibility, SpatialElementBoundaryLocation, RevisionNumbering, and GetSectionData. The file that calls GetSectionData needs a SectionType alias to resolve the name clash. Tests should round-trip every member of each enum through a getter and setter pair and assert the numeric values match. They should also confirm the null-view defaults for the view getters.